The Xamarin bindings for the game center SDK's service callback interface can't be used to call `startActivity(String, String, Bundle)` from C#. The Java interface declares this method, but the C# invoker for it offers no way to call it. Managed code that receives a service callback therefore can't ask the service to launch an activity. The bound interface should expose and forward this call the same way the Java side defines it.

The invoker class for the service callback interface already declares the cached method-ID field `id_startActivity_Ljava_lang_String_Ljava_lang_String_Landroid_os_Bundle_`, but no method uses it. A managed caller holding an `IServiceCallback` has no working `StartActivity` to reach the Java side. The stub invoker is also getting its own override for the same signature, so the interface invoker needs a matching method. Callers should get the same behaviour whichever wrapper they hold.

I'm following the pattern the other invokers use. The method is registered with the JNI name and signature `(Ljava/lang/String;Ljava/lang/String;Landroid/os/Bundle;)V`, and it points at the handler connector in `IServiceCallbackInvoker`. The method ID is looked up lazily on `class_ref` and cached. Both strings are marshalled with `JNIEnv.NewString`, the call goes out with `CallVoidMethod`, and both local refs are freed afterwards. The Bundle goes through `JValue` directly.

The handle is taken by casting `this` to `Java.Lang.Object`, and the interface method is declared non-virtual. The `GetStartActivity_..._Handler` named in the registration should probably be checked to confirm it exists on the invoker. A test should call `StartActivity` with null and non-null strings and a Bundle, then check the Java implementation receives the same values.